Calling Clone() on a SetColorAction, and on the other agent action wrappers, returns an AgentAction that does not take ownership of the freshly cloned native object. The copy is never released, so native memory leaks. Each returned clone should own its native object and free it when disposed.

SetColorAction.Clone calls the native SetColorAction_Clone, which probably allocates a new native action. It then passes the pointer to instantiateConcreteAgentAction with false as the ownership flag. With false, the managed wrapper presumably treats the object as borrowed, so Dispose and the finalizer never delete it, and every clone leaks. The nearby comment repeats this false flag, so the comment needs updating too. Setting the flag to true makes the new wrapper the owner. That is the right fit, because Clone hands back a fresh copy that no one else holds. Keeping false and asking callers to free the copy by hand would leave them with no clean way to do it.

The same mistake exists in the other action classes, such as NamedAction, SeekZoneAction, the Clear* and Repeat* actions, and SeekProcessStartAction, so they all get the same fix. The edge case to watch is a native clone that might return a shared pointer. In that case true would cause a double delete, so the native Clone semantics still need a look. A test should clone an action, dispose both the original and the clone, and confirm that the clone stays usable once the original is gone.